The BME280 needs support alongside the BMP280 driver class CAAZO391. It shares the pressure and temperature registers and compensation, and adds humidity registers and its own calibration words. Today CAAZO391 always builds the BMP280 register maps and streaming object itself, so a chip of the same family cannot bring its own without duplicating the whole class.

The CAAZO391 constructor creates OCAAZO391MMP, OCAAZO391MMPShadow and OCAAZO391STR directly, with new CAAZO391MMP and new CAAZO391STR. Only after that does it set MemoryMapSize, because that setter writes into both maps. A derived BME280 class could replace these objects only after the base constructor has finished. By then MemoryMapSize would already have been applied to the wrong objects. I am turning the construction into protected virtual factory methods, one for the memory map (given the shadow flag) and one for the streaming object. The constructor calls these instead, so the subclass's maps exist before MemoryMapSize is assigned.

Calling virtuals from a constructor means the override runs before the derived constructor body. That is fine here as long as the overrides only build objects from the asic and the flag and read no derived state. The MMP and STR classes need to allow inheritance: their _asic becomes protected, CRC becomes virtual and Word becomes protected. I am also fixing the SPI read comment, which named ReadWithoutRestart even though the call uses EWriteMode.BurstMode. A test should check that a derived chip's maps are its own types and that both of them receive the derived MemoryMapSize.